The basic page class in the Cockpit common code works correctly but is hard to read. Several locals carry meaningless names such as "flag" and "instance". One method copies a settings field into a throwaway local only to set a single property on it. The status bar view is created with a redundant cast. Anyone changing battery reminders, back navigation, consent or deep-sleep handling has to decode these spots first. I want the code reads clearer, with descriptive names and no pointless indirection. Behaviour must stay exactly as it is today.

The page does a handful of unrelated jobs. It binds a BasicPageViewModel and sets StatusBarContentView to a new StatusBarView. It persists battery-low reminder choices for the selected device. It shows the app-usage consent dialog. It redirects the back button from certain root pages. It greys the page out while the device is in deep sleep. None of this logic is wrong. The trouble is that several places say nothing about intent.

In SetSelectedDeviceBatteryLowReminder, a bool named flag goes true when either the lower or the upper reminder value differs from what the device holds. When it is true, a Task.Run calls SaveDevice on ICockpitDeviceService. The variable really means "the device was modified and needs saving", so I'll call it deviceChanged. In the deep-sleep handler another flag holds whether SelectedDevice is non-null and in DeepSleepMode. That value drives the busy overlay settings and is finally assigned to Busy, so isInDeepSleep describes it. In the back-button override, the IOBNavigationService pulled from SimpleIoc is called instance. Renaming it navigationService makes the condition readable: root page, CurrentPageKey not "MYMODES_PAGE" or "HOME_PAGE", no dialog active. The same goes for the two NavigateTo calls, to the StartupPageKey when set and otherwise to HomePageKey.

I'm only renaming locals here. I'm not extracting helpers or restructuring the long conditions in the reminder method. Those conditions compare nullable bools with Equals in a way I'd rather not touch in a cleanup pass. Splitting them could subtly change when a save fires. For example, the current check also saves when the stored value has no value at all, and a tidier rewrite could drop that case.

In the consent flow, the result of ShowCustomDialog is compared with DialogResult.Accepted and stored through a local settingsService that is just a copy of the settings field. I'll assign to settings.AppUsageConsentAccepted directly. The existing comment stays: any non-Accepted result counts as declined, and consent is asked again on the next appearance. Nothing between the copy and the assignment can swap out settings, so going straight through the field is equivalent. The awaited call still completes before the property is set, and the following read of settings.AppUsageConsentAccepted sees the same object.

The cast on the new StatusBarView to ContentView is redundant if StatusBarView derives from ContentView. Otherwise the explicit cast would have been rejected at compile time anyway, so dropping it only matters at compile time. If the property type needs a conversion, the compiler will tell me. I should check that StatusBarContentView's declared type accepts a StatusBarView implicitly.

Every change is local to its method, so nothing else in the project needs updating, and no public member is renamed. Existing tests should still pass as they are. If I add checks, they should pin the preserved behaviour. SaveDevice must run only when at least one reminder value actually changes or was previously unset. Back from a root page other than home or my-modes must go to the startup page when one is configured. Declining or dismissing consent must leave AppUsageConsentAccepted false. Busy must track DeepSleepMode and stay false when no device is selected.